Converting a PaperSize to a string and back through its type converter does not round-trip reliably. The string form and the parser ignore the culture passed in. Under cultures with a different decimal or group separator, values come back wrong or fail to parse. Both directions should honour the supplied culture.

Right now ConvertTo returns paperSize.ToString(), so the output's layout and number format come from that override, not from the culture argument. ConvertFrom parses each piece with plain double.Parse, which uses the current thread culture. If the caller passes a culture other than the current one, the writer and the reader disagree. A comma-decimal culture such as German can then mis-split or misread the numbers. I'll have ConvertTo build the string itself: Width and Height each formatted with the culture, joined by that culture's NumberGroupSeparator. ConvertFrom will parse each part with the same culture. The other PaperSize converter needs the same fix, and its ConvertFrom already splits on NumberGroupSeparator.

I'm not changing ToString, because other callers probably rely on its current text. A null culture falls back to CurrentCulture when picking the separator. I still need to check that this file's ConvertFrom splits on the same separator that ConvertTo now writes. Orientation still isn't carried through the string, so it comes back as the default. Tests should round-trip a size with fractional values under the invariant culture and under a comma-decimal culture, and should check the exact string produced.